The COM interop wrapper for the vg control is incomplete. From .NET, `Ivgctrl` has no way to read the default path or reach the hosted `vg` object. There is also no usable `vgctrl` coclass interface that combines the control's methods with its events. Hosts need these to drive documents and react to control events.

Right now `Ivgctrl` ends with `AddFunction` (DispId 6). The `DefaultPath` and `vg` properties, at DispIds 1 and 2, are missing. Without them, managed callers can't get from the control to the document object or find out its default path. There is also no `vgctrl` interface carrying `CoClass(typeof(vgctrlClass))`. So `new vgctrl()` is not possible, and events can't be hooked through a single typed interface. I'm adding both properties as getters, with `BStr` and `Interface` marshalling. Then I'm declaring `vgctrl` as a coclass interface that inherits `Ivgctrl` and `_IvgctrlEvents_Event`, following the same pattern the `vg` and `Unit` wrappers get.

The `vg` property returns type `vg`, which also happens to be the namespace name. That only resolves if the `vg` coclass interface exists in this namespace, so that wrapper has to land alongside this one. It's also why references like `vg.Unit` elsewhere become bare `Unit`. `vgctrlClass` must expose matching extern members and the event list. A test should check that the DispIds match the type library and that the GUID on `vgctrl` is correct.